The help and options menu has a "Use Mouse" setting: its entry is built and its selection handler is wired up, but it never shows in the menu. Players cannot switch mouse control on or off from the options screen. It should appear as a selectable entry, listed after Music Volume and before Back, so players can change this setting like the others.

The constructor creates _useMouseMenuEntry with the text "Use Mouse" and attaches UseMouseMenuEntrySelected to its Selected event. It never adds the entry to MenuEntries, so the menu never lists it and the handler can never run. The file header comment and the ordering comment in the constructor both say which entries are placed: Controls, Hints & Tips, Credits, the two volume entries and Back. That confirms the omission. _deleteSaveGameFileEntry is built and wired the same way, and whether it should also appear is a separate question I'll leave alone.

The comment says entries show in the order they are added. So I add the mouse entry right after the music volume entry, which probably puts it ahead of Back as long as Back is added later in the constructor. I'll confirm that while editing. I update both comments to list Use Mouse. The label should already get its value from SetMenuEntryText in LoadContent and again after each toggle, but I still need to check that it handles this entry. A test should check that MenuEntries contains the Use Mouse entry between Music Volume and Back. It should also check that selecting the entry flips the setting and updates the label.